The dot-decorator drag preview for chord notes in MenuFigureStates is hard to read. The two horizontal offsets returned by FiguresInstantiator.CalculateValuesForDotOffsetX are held in variables called num and num2, so a reader can't tell which offset applies to which note. The variables should get descriptive names, and the preview should keep behaving exactly as it does now.

When a dot decorator is dragged over a chord, the code asks CalculateValuesForDotOffsetX for two out values. It picks num2 when the hovered chord note's local x position is nonzero, meaning the note has been pushed sideways, and num otherwise. That value is scaled by lossyScale.x and 0.1 is added. The comment above the calculation already says that displaced notes use the second offset, so the meaning is known and the names just don't carry it. I'll rename them dotOffsetForBaseNotes and dotOffsetForMovedNotes, matching the localPosition.x != 0f test that chooses between them.

This is a rename only. The argument order of the out parameters, the ternary condition, the scaling, the 0.1 padding and the y-offset from CalculateAndSetChordNotesDotsPositions all stay as they are. I considered restructuring the expression, for example by pulling out the chosen offset into its own local, but keeping the rename minimal makes it easy to confirm there's no behaviour change. Other files are getting the same kind of cleanup, such as the FileBrowserDialog locals, so this fits that pass. I won't rename the parameters inside FiguresInstantiator here, though it's worth checking that their names agree with the new local names. No new test is needed. Any existing check of the dragged dot preview for base and displaced chord notes should give the same positions.